The Eltera authorization step always sends users through a redirector whose address is fixed in the code, so every environment must use that one address. Operators need to set the redirector address per deployment, through an app setting named Eltera_RedirectorUrl, without a rebuild.

Today GetAuthorizationData builds its URL with String.Format from one fixed redirector address plus the query parameters appId, ref and sessionId. The session ID goes through so the callback can be linked to its tracking row. Pointing at another redirector, such as a test instance, means editing and rebuilding. I am keeping the query string and its parameter order in code and moving only the base address into an app setting read through ConfigurationManager.AppSettings. That fits how settings are read elsewhere in the project. A comment will show the expected form of the setting, so whoever fills it in knows to give the bare handler address with no query string.

Each deployment's configuration needs the new key, and I still need to check that System.Configuration is referenced and imported here. If the key is missing, the lookup probably returns null. String.Format would then produce a URL that starts with "?appId=", and that only shows up in the InfoFormat log line. A test should pin down the full URL for a given setting, appId, landing page and session ID. It should also record what happens when the key is absent.